Month.ApplySeassons reports the running week and day counters back through by-reference parameters, even though it also takes the current values as separate inputs. Those two return values should be pure outputs, so each call site clearly reads in the old counters and gets back the new ones.

Right now both calls to month.ApplySeassons pass weekNumber and dayNumber twice: once by value as the starting counters, and again by ref so the method can write the updated counters back. One call is inside the nested year and month loops, the other sits in a try/catch. Because the incoming values already arrive by value, the ref slots are only used to return results. I'm switching those two parameters to out, which means ApplySeassons itself has to change its signature and assign both outputs on every path that returns normally, including any early return, before control leaves. I'd rather do that than drop the by-value arguments and read from the refs, because that would blur input and output again.

Both call sites keep the same variables, so the loop still carries the counters from one month to the next. Any other callers of ApplySeassons will need updating too. A test should check that the counters after several consecutive months match what the ref version produced. It should also check that on a catch path the variables hold whatever the method assigned before it threw, since an out parameter's earlier value can't be relied on.